Three diagram behaviours lack test coverage, and each one could break without anyone noticing. First, editing a shape's text twice and then undoing twice should bring back the original text, and a single redo should restore the first edit. Second, opening and disposing the settings pane while several shapes are selected must leave each shape's own text unchanged, not copy one shape's text onto the others. Third, undoing a layered (Sugiyama) layout should restore a connection's custom intermediate points. Tests should pin all three down.

The existing tests already build a diagram with NewDiagram and place shapes with the Shape helper, which takes a text and a position. I can use both again. For text editing, the path a user actually takes is to set IsInEditMode to true, type into the RadTextBoxControlElement child, and set IsInEditMode back to false. Setting shape.Text directly would skip the edit-mode commit, and that commit is probably where the undo entry gets recorded. So the test edits through the textbox, once to "a" and once to "b". It checks that two undos get back to "s" and that one redo gives "a". That shows each edit is a separate undo step and that the history keeps the old value instead of the current one.

The settings pane probably has to be realised on screen, so the diagram goes in a shown Form. I select two shapes with different texts, call ShowSettingsPane, and dispose the pane without changing anything. The risk I want to catch is that binding the pane to a multi-selection, or tearing it down, writes the first or last shape's text back onto every selected item. Each shape should still carry its own text afterwards.

For the layout, I connect three shapes in a line and add a long connection from a to c with one custom point at (350, 200). A Sugiyama layout will probably re-route that edge, since it skips a layer. Undo should then restore ConnectionPoints exactly. Comparing the arrays with ToArray pins both the number of points and their positions, so the test fails whether undo empties the points or leaves the routed ones in place. Every test disposes its diagram, and the form as well where there is one, so no state leaks into the next test.